Two problems show up when the girl "thinks" and talks. A coloured word image is squeezed into its 200x50 box without regard to its shape, so wide or tall sprites come out distorted. And starting a new spoken explanation while another is still playing lets the old one's remaining clips keep coming, so the voices overlap. Words should keep their proportions, and the newest explanation should replace the previous one.

For ThinkWordColor, the current test only checks that the Word image's sizeDelta lies somewhere inside 200x50. That hides the stretching. I want to scale the sprite by the smaller of the two box-to-sprite ratios so that it fits and keeps its aspect. I will set sizeDelta itself rather than rely on a preserve-aspect display flag, because the layout depends on the rect. The test then pins the exact value: a 300x100 sprite must give 150x50.

Explanations such as PlayCountingExplanation appear to be timed sequences of clips. Nothing stops a running sequence when PlayStikerExplanation starts, so the counting clips that are still pending play on top of it. I plan to keep hold of the sequence that is running and stop it whenever any explanation starts. That should probably be one shared place in SoundManager, not a fix in each method. The test plays counting for 1.2 seconds, switches to the sticker explanation and runs 2.2 seconds more. It then expects exactly g6, d_3 and g4 after the earlier sounds, with no later counting clips.